Designers that load an object as a copy pass different DesignerOpenMode values for the same purpose: Create, New, Copy, VIEWCREATENEW, DESIGNER_OPEN_FOR_NEW_VIEW and CreateLikeMode. The same goes for plain editing. Because of this, uniqueness renaming and action flags depend on which designer happens to be open. Every designer should use one shared value for "create like" and one for "edit", so that copy behaviour is the same everywhere.

In this file, UniqueNameOpenMode is Core.DesignerOpenMode.Create, and DefaultOpenMode is Edit. Each of the other loaders decides whether to append the shared name counter by checking its own private value. Tables check Create, views check Copy or VIEWCREATENEW, XML schemas check DESIGNER_OPEN_FOR_NEW_VIEW, and unique keys check CreateLikeMode. Plain loads pass Normal, VIEW or DESIGNER_OPEN_FOR_VIEW_DATA. The unique-name path therefore fires only when caller and callee happen to agree on the same member.

I am consolidating on CreateLike for copy loads and Edit for ordinary loads. I am not adding mappings between the old names, because duplicate members would keep the mismatch alive. UniqueNameOpenMode here becomes CreateLike. Every SetXml, comparison and test that uses an old member has to move along with it, and the remaining files still need a look for stragglers. The tests should pin down three things. CreateLike yields counter-suffixed names such as "EMP1" and then "EMP2". CreateLike sets ActionFlag to "CREATE". Edit leaves names unchanged.